Screens disagree on which event constants they use. TermScreen listens for CLICK and announces its close as CUSTOM_3, while sibling screens use yet other names. Every screen should use one shared set of names for button clicks and for its outgoing selection, so that parent controllers can handle them in the same way.

At the moment TermScreen registers OnButtonClick for InterfaceEventType.CLICK. When "close" is pressed it calls WebserviceController.MarkTerms(), hides itself, and dispatches State.CLOSE under CUSTOM_3. Other screens use CUSTOM_EVENT, COMMAND, SCREEN_INTERACT or TitleEvent.ON_CLICK for the same idea. A listener that wants a screen's outcome therefore has to know which arbitrary constant that particular screen uses. I am moving all of them to InterfaceEventType.MOUSE_CLICK for input and InterfaceEventType.SELECT for the outgoing state. I rename rather than add aliases, because aliases would keep the confusion alive.

The slider listeners already use MOUSE_DOWN and MOUSE_UP, so they do not change. Whatever listens on TermScreen for CUSTOM_3 and State.CLOSE probably has to switch to SELECT, or the close will go unnoticed. A test should pin down that clicking "close" hides the screen and dispatches SELECT with State.CLOSE exactly once.